The installer's manifest, cryptography and data-structure code sits under loose root namespaces like Manifest and Valvilia.Common, which do not say it belongs to the installer. Everything should live under one JaldeMex.Installer namespace tree, and package-compatibility loading and signature checking should behave exactly as before.

Right now this file declares its types in Manifest.PackageCompatibility. Its loader reads the XML document, then calls Valvilia.Common.Cryptography.Signing.VerifyXmlDocument with a fully qualified name, and only after that deserializes into PackageCompatibility. The Signing class and the rest of the cryptography helpers are moving to JaldeMex.Installer.Cryptography, and the manifest namespaces are moving under JaldeMex.Installer.Manifest. That breaks the fully qualified call, and it breaks every consumer that imports Manifest.PackageCompatibility. I'll rename the namespace to match its sibling manifest files and point the call at the new Signing location. I'll keep it fully qualified rather than adding a using, so the call site looks the same as before and no other name in the file can start resolving differently.

The order does not change: verification still runs before XmlSerializer deserializes, and a failed check still throws before anything is returned. The XML root and element names probably come from serializer attributes and not from the CLR namespace, but I want to confirm that, so existing compatibility files still deserialize. I also need to find and update the using directives in the rest of the project that refer to the old namespace. A test should load a signed compatibility file and get the expected products back. It should also check that a file whose signature does not verify still makes the load throw.